Building the display string for a multiplayer win bonus fails when any of its reward slots points at a reward that does not exist yet, for example a freshly added slot with no reward chosen. That text should still render, showing an empty name for the unset slot.

Today MultiPlayRewardListString maps each entry of MultiPlayRewardList through getRewardEntity() and reads RewardName directly. When getRewardEntity() finds no matching entity, it probably returns null, and the dereference throws. An unset slot, such as one whose RewardId is -1, then breaks the whole string. I only want to tolerate the missing lookup at this one call site: null-conditional access on the entity, falling back to string.Empty. I prefer that to skipping the entry, because keeping a placeholder preserves slot positions in the joined output. I am leaving getRewardEntity itself unchanged, since other callers may rely on its behaviour, though they still need a look. The comment should describe the empty-name case.

The test should set DocMonsterDash.Instance so the lookup resolves. It should give an existing reward the ja name "coin" and add two slots, one pointing at that reward and one with RewardId -1. It then asserts the result is exactly "coin, ", which pins down both the ordering and the trailing empty entry.